The internal-use window of the proposed methodology does not calculate anything useful. Pressing CALCULAR does nothing. Even when the method does run, the class, reuse, soil, irrigation-method and irrigation-consumption coefficients stay at zero, so charges come out wrong or as zero. Mineração and Outros lose their charges the same way. One lançamento check compares text instead of numbers, and the Saneamento report never shows the SNIS answer. CALCULAR should give correct charges for every user type, using the coefficients of the methodology in force, and the report should show what the user chose.

calcularButton_Click is declared Public but has no Handles clause. As far as I can tell, nothing connects it to calcularButton.Click, so the button is inert. That comes first: it needs Handles calcularButton.Click. Once clicks reach the method, the next problem shows up. The method multiplies indiceDeReutilizacaoDeAgua, indiceDeAguaDeReuso, coeficienteDeClasseDoCorpoHidrico, coeficienteDeManejoDoSolo, coeficienteSistemaDeIrrigacao and coeficienteDeConsumoDeIrrigacao, but never assigns any of them. The existing comments even say so. Left at their defaults, those Decimals make every product zero.

The selection-driven coefficients belong with the selections. The class coefficient follows the Classe combo, the reuse indices follow the two Indústria combos, and the soil and system factors follow the crop and method combos. So I am setting them in the combo boxes' SelectedIndexChanged handlers in the companion partial class, not recomputing them inside this long click handler. Those handlers also enable exactly the inputs that each type reads and hide the report when an input changes. Inside this method I only rewrite the stale comments so they say where the values come from.

Some values have no input at all. For Irrigação, Kcons_irrig is 0,8 in the methodology in force, so the Irrigação branch sets coeficienteDeConsumoDeIrrigacao to 0.8 at its top. I give coeficienteDeUsoRural the value 1, because no rural-use figure is defined and 1 leaves the product unchanged. Aquicultura and Criação Animal have neither an efficiency input nor a rural figure, so both coefficients become 1 at the top of their branch. Mineração and Outros get the same treatment for efficiency. Their rural factor in this branch is coeficienteRural, not coeficienteDeUsoRural, and I need to check that this is the name their formulas actually read. Putting these at the top of each branch, rather than in a constructor, means a value left over from another user type cannot leak into the next calculation.

For Saneamento, the report prints the SNIS answer the way the reservoir answer is printed for the farms. The Saneamento branch never fills indicesNoSNISSimOuNao, though. I am setting it to "Sim" or "Não" from simRadioButton and naoRadioButton at the top of that branch. If neither is checked, it keeps whatever it held before. That is acceptable only because the calculation paths below already require one of them.

In the Mineração/Outros block, the measured-zero case compares volumeAnualDeLancamentoOutorgadoTextBox.Text with volumeAnualDeCaptacaoOutorgadoTextBox.Text using <=. That is a string comparison, so "9.000,00" sorts after "10.000,00". The matching ElseIf already compares volumeAnualDeLancamento with volumeAnualDeCaptacaoOutorgado, so I am making the If use the same numeric variables. That way the two arms are exact complements. It is still worth confirming that volumeAnualDeLancamento holds the typed value at that point.

Tests should open the window the way the program does, pick type, class and year, type the volumes, click CALCULAR and read the result labels. For Indústria with Classe I and the reuse choices "21 - 40%" and "0 - 20%", the total should come to R$ 1.767,50, and that figure should appear in the report along with "0 - 20%". A Saneamento case with SNIS checked should show the per-capita and loss factors at work and "Sim" in the report. Cases for Irrigação, Aquicultura and Mineração should give nonzero charges. A Mineração case with measured captação of zero should use a lançamento whose text sorts wrongly against captação, to pin down the numeric comparison. The report text is read with pdftotext, which has to read UTF-8 so that "Não" and other accented text compare correctly.